The column-type checks compare `_columnTypes` entries against bare numbers such as 1, leaving the reader to guess that 1 means text. These comparisons should read as named column types, so that the meaning is plain and they stay in step with the type-detection code, with no change in behaviour.

In this file, three near-identical blocks look up a column by caption. The caption is built from a prefix, a string from `StartupGuard.LoadEncryptedString` and the field name. Each block skips the column unless `table._columnTypes[column] != 1` is false, because the value is then read from `_textArrays`. In the first block, the literal 1 only carries its meaning through a nearby comment. The table code uses 1, 2 and 3 for text, numeric and date arrays and 0 for none, and it is getting the same treatment with `ArrayDataType` members. I'll compare against `(int)ArrayDataType.aeTEXT` in all three places.

The cast keeps `_columnTypes` as a list of ints, so storage and callers do not change. Changing the list's element type would be a wider refactor. This only holds if `aeTEXT` has the value 1, which I still need to confirm in the enum. A test should check that a matching caption on a numeric or date column is still skipped and that a text column is still read.